The monthly and weekly VM summary aggregations in PerformanceReport persist their results through a helper whose name and behaviour are out of step with the other aggregations. Monthly and weekly results should be written to the database the same way as the half-hour and day-of-week summaries, so every report period is stored consistently.

In AggregateVMSummaryByMonth and AggregateVMSummaryByWeek, each method builds the `overallreport` table in its loops and then passes it, with `_connectionString` and `dtname`, to DisposeReportDataTable. Its name suggests it disposes of the table rather than saving it. Meanwhile the sibling aggregations are being moved onto one shared writer. AggregateVMSummaryByhalfanHour used to call GenerateReportInExcel. The day-of-week summary used to call StoreVMSummaryOfDayOfWeekIntoDB. Both now go through FillDataTableInDB.

I'll point both calls in this file at FillDataTableInDB with the same three arguments. I won't keep a per-period helper, because the other files already show one shared routine is the direction. The third argument differs in type across call sites: `dtname` here, `htWhere` and `linkedServer` elsewhere. I still need to check that FillDataTableInDB has matching overloads or parameter types. I also need to check whether DisposeReportDataTable has other callers before removing it. Errors stay logged under the existing method names. A test should confirm that after each aggregation runs, the month and week rows appear in the target table named by `dtname`.